When the player rewinds but less history is recorded than the requested rewind time, nothing visibly happens: the player stays where they are instead of going back as far as the history allows. Rewinding right after the rewind state is reset also has no recorded state to return to. Rewind should return the earliest available state in both cases.

The rewind getter has two branches. When there is enough history, it reads the entry `time` steps back from the end of ArrFIFO and drops that entry along with the entries after it. Otherwise it returns `ArrFIFO[ArrFIFO.length - 1]`, which is the newest sample. That is almost the current frame, so a short-history rewind barely moves the player. The oldest recorded point is the one to return, so the fallback should read index 0. I am keeping the no-removal behaviour in that branch. The tutorial's TimeRewind_tutorial has the same fallback and needs the same fix.

Reading index 0 fails if the array is empty. resetState currently just calls Clear(), so a rewind before the next sampling tick would index into nothing. The newest-sample fallback would have the same problem. I will seed the cleared buffer with one Point built from the current transform, camera, settings.HP, Controller.movSpeed and scene_game.TIME_TEMP. That way index 0 always exists and means "now".

Tests should cover three things. A rewind with less history than requested returns the first stored point. A rewind immediately after resetState returns the reset-time state without an exception. Rewinds with enough history behave as before.